The generated ICall export wrappers fail to compile because they pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, while that binding takes the exception pointer as an `out` parameter. Every wrapper of this kind, both Register and the UInt64-returning icall, needs to build again so the bindings work, and native exceptions must still reach Il2CppException.RaiseExceptionIfNecessary.

Right now each wrapper in XDUserICallExport declares an IntPtr exception slot with `default(IntPtr)`, calls il2cpp_runtime_invoke on a static method info (IntPtr.Zero as the instance) with `ref intPtr`, and then hands that slot to RaiseExceptionIfNecessary. The Register wrapper fills a two-slot argument block with the host pointer and the native string for assemblyName. The icall_898A3523 wrapper passes a null argument array and unboxes the result as a 64-bit value after the exception check. The mismatch is only the parameter modifier. Since the callee writes the exception pointer rather than reading it, `out` is the correct fit. I am changing the call sites, not the binding, because the same `ref` pattern appears in many sibling export classes, and all of them have to move together.

The `default(IntPtr)` initialisation becomes redundant under `out`, but it does no harm, so I leave it. The order also stays as it is: the exception check runs before the unbox, so a failed icall never dereferences an invalid result. A compile of the whole set of export classes is the main check. A runtime test should confirm that a native exception still surfaces as a managed throw, and that the UInt64 icall still returns its value.